SortDirection has a redundant alias: Ascending duplicates Asc, and repositories mix the two spellings and qualification styles when declaring their DefaultOrder. Drop the alias so Asc/Desc are the only values, and tidy the generic repository's small helpers and stray comments.

The SortDirection enum declares Asc, Desc, and Ascending = Asc. Because the alias shares Asc's value, it adds no behaviour, but it invites inconsistency: the Location, Customer, Country and Carrier repositories use SortDirection.Ascending, sometimes fully qualified as Shared.Data.Common.SortDirection, while another repository writes Data.Common.SortDirection.Asc. I remove Ascending and switch every DefaultOrder to plain SortDirection.Asc. Renaming Asc to Ascending would be the other option, but Asc pairs with Desc. Dropping the alias breaks any remaining caller, so I still need to search the project for Ascending, including code that parses or serializes the enum by name; the underlying values do not change.

In DBBaseEntityRepository I fold ToTypedKeySelector's separate body assignment into one call to RemoveConvert, inline the visitor local in ReplaceParameter, and drop the "correct place for navigation loading" comment. None of this changes behaviour. A test should check that a default-ordered list still comes back sorted by Name ascending.